The v154 validation classes for the ZRUSENIE_REGISTRACIE_AUTOSKOLY form do not reliably hold their data. A fully filled form, including nested sections such as the statutory-body helper section, should read back exactly what was set and survive round trips through both XmlSerializer and DataContractSerializer.

In secStatutOrganPomoc, the properties PriezviskoStatutar, TitulStatutar, MenoStatutar, TitulPMStatutar, TypStatutar and TypStatutarItemName probably use underscore-prefixed backing fields that the class does not declare. The same gap likely runs through the other sections of this form. I am giving each property a private field of its exact type. The lists stay List<T> and TypStatutar stays a string. The code-list companion TypStatutarItemName needs its own string too, or that value is lost. Plain fields matter here and not only for compiling. These classes are [Serializable()], so DataContractSerializer probably writes their fields, while XmlSerializer goes through the public properties. Both paths need the values stored in the same place.

This one class is not enough. Every section reachable from ZRUSENIE_REGISTRACIE_AUTOSKOLY needs the same treatment, including secStatutarOrgan and SekciaStatOrgan, or a round trip still breaks somewhere down the tree. A test should fill every string property with its own path in the form. It should give every list two children, filled the same way, all the way down the tree. Then it should assert that the form reads back those values, both directly and after each serializer round trip. Unique per-path values catch two properties that share storage, or a missing ItemName field.